When a search term contains characters outside letters, digits and underscore, such as a space, a dash or a dot, the browser loses its place. It cannot find the next-page link, the search term, or the page count, so paging stops working. Any search term should page correctly.

Right now, GetPageLink builds a pattern that expects the URL path "/usearch/", then `\w+`, then the page number, and expects the same number again in the button's span text. SetSearchTerm pulls the term out of the RSS link using `\w+` as well. `\w` matches only word characters. A multi-word or punctuated term appears in the URL with characters like %20, '+', '-' or '.', which `\w` does not match. So the match fails: _searchTerm stays unset and no next-page URL is found. The pagination scan that computes MaxPages uses the same `\w+` segment and has the same failure.

I replace the term segment with `[^/]+` everywhere. It accepts whatever sits between the two slashes but still cannot cross a path boundary, so the page number and trailing slash keep anchoring the match. I considered widening `\w` into a character class listing allowed characters, but every new encoding quirk would need another addition. The two `{0}` slots stay tied together. A test should use a term with spaces or a dash and check that the term, the page 2 link and the highest page number all come out right. It should also check that a plain one-word term still works.